Comparison operators in query filters are spelled inconsistently across the codebase. The same comparison appears as SmallerThan, Less or LessThan, the same ordering as Desc or Descending, and the same match as Like or LIKE. The accounts-receivable auto-binding task still uses the Smaller-style names. Every filter should use a single agreed set of names for less-than, less-or-equal, greater-than, sort direction and pattern matching, so that filter code reads the same everywhere and nobody has to guess which alias is meant. Filter behaviour must not change.

The accounts-receivable task builds a contract filter. Under XAuto it requires the contract state field to be below 9. It requires AccountsReceivableId to be at or below 0, so contracts that already have a case are not picked again. It also builds an OR group in which either the balance sum or the overdue days reach the negated configured limit, each only when that limit is positive. All of this uses SearchSign.SmallerThan and SearchSign.SmallerOrEqual. Other modules write the same operators as Less, LessThan, LessOrEqual or LessOrEqualThan, and the naming is being settled on Lower, LowerOrEqual, Greater, GreaterOrEqual, DESC and LIKE.

In this file that means swapping SmallerThan for Lower and SmallerOrEqual for LowerOrEqual at the four call sites. I keep strict versus non-strict exactly as it is: state stays strictly below 9, and the id, sum and days checks stay inclusive. Turning "< 9" into "<= 9" by accident would pull in contracts the task should skip. The values, the negation of the limits and the OR/AND grouping all stay as they are.

I am not adding a wrapper or mapping the old names onto the new ones. Mixed names are the problem, so the call sites move to the new names directly. Other modules are updated the same way. Once nothing uses the old names, they can probably be dropped from SearchSign, but I still need to check every remaining reference before doing that. A test should confirm that the generated conditions are the same as before. In particular, the XAuto state bound should still be strict and the AccountsReceivableId and limit checks should still be inclusive.